The generated report's walkway-plate (走道板) table has six columns, but only the first five get a column width. The last one is left unset, so it comes out wrong in the Word document. The report should give that column the same width as the others.

While fixing this, the report's illustration paths should also be made robust. The images live in the "image" folder beside the executable. Today each path is glued together by hand with hard-coded backslashes. The pictures should load whether or not the base directory ends in a separator. Nothing visible should change in the report.

I start with the walkway-plate section of FrmReport. The code looks up drAisleOrWavesPlate, puts 走道板.png centred, and then runs `ReDim TABLE(1, 5)` and `ReDim tablewides(5)`, which gives six entries, indices 0 to 5. The loop that fills the widths runs `For i = 0 To 4`, so it writes only five of them. The sixth entry keeps its default value. Whatever inset_a_table does with that value, the last column of that table is not 800 like its neighbours. Every other table in the form appears to loop over the same count it ReDims, so this one bound is the outlier. The fix is to make the loop run `0 To 5`, matching the ReDim.

I considered looping to `UBound(tablewides)` instead, since that can never drift from the ReDim. But every other table in this method is written with a literal bound. One consistent correction fits better than changing style in one place, so I keep the literal. I still check the table construction that follows. It should fill six header cells and pass a column count that matches, because a sixth width is no use if inset_a_table is told there are five columns. The call for this table is further down the method, and I verify it passes the right count.

The second issue runs through the whole method. Every PutImage call builds its path as `currentDir & "\image\name.png"`. This covers 防波堤, 结构断面, 下桶, 上桶, 梁, 堵缝整体, 走道板 and 衔接桶. Simple concatenation assumes currentDir has no trailing separator and that backslash is the separator. If currentDir is ever a root path, or comes from an API that ends it with a slash, the path probably gets a doubled separator or a wrong one. The existing comment already warns that Image.FromFile throws FileNotFoundException when the file is missing, so a bad path aborts the whole report.

I use `IO.Path.Combine(currentDir, "image", name)`. Path.Combine inserts a separator only when one is needed and uses the platform's own. I keep the call inline at each site rather than adding a helper. There are only eight call sites, and each keeps its own size arguments (450 by 265, 450 by 218, 100 by 102, and so on), which I leave untouched. The three-argument overload is available in current .NET, so nothing else in the project needs to change. The file names stay exactly as they are, Chinese characters included, so the files on disk need no renaming.

There are a few edge cases to keep in mind. The 衔接桶 image sits inside `If drBucket("IsUpBucket") = True`, so only projects with an upper bucket reach it. The 走道板 lookup indexes `(0)` into a Select result and will still throw if the type ID has no matching row; that behaviour is outside this fix. Path.Combine also treats a later absolute segment as replacing the earlier ones, but all the segments here are relative literals, so that cannot happen.

For tests, the project now has UI helpers such as StartMainForm that open a fresh project through CreateNew. A report test can build on them. It should start a new project, generate the report, and confirm that no image load throws, which requires the image folder to be copied next to the test binaries. It should also confirm that the walkway-plate table gets six equal widths. If inset_a_table's output is hard to inspect, checking that the sixth width is 800 through the same table-building path is the essential assertion.